A TTS prefetch's task can stay pending forever when a later stream, an interrupt or a stop cancels its streaming request, because its callbacks are then dropped. Callers awaiting it hang. Every prefetch task should complete, with false, once its stream is superseded or cancelled.

Today the prefetch creates a TaskCompletionSource and resolves it from the streaming callbacks, which set _isProcessing to false and call TrySetResult(false), or from the next prefetch, which resolves _prefetchTtsTcs before replacing it. But anything that cancels _streamingTtsCts, such as a newer stream, an interrupt or a stop, makes the tracker check against _activeTtsTask drop this stream's callbacks. Nothing else resolves the task, so awaiting callers never return. Chasing every cancel site to resolve the tcs would be fragile. I'd rather register on _streamingTtsCts's token right after starting the stream, so any cancellation resolves it with TrySetResult(false). TrySet makes a double resolution from both paths harmless.

The catch is that Cancel runs registered callbacks synchronously. A caller awaiting the task could then resume inside whoever calls Cancel and re-enter this code midway. So I'm creating the tcs with RunContinuationsAsynchronously. The null-conditional on _streamingTtsCts covers the case where no source exists. A test should cancel mid-stream, check that the awaited task completes with false, and check that it does not resume synchronously inside Cancel.